When Auto Ship is on, right-clicking the sailing ship opens its context menu, but the menu closes as soon as the ship moves. Users cannot reach items such as "Use Keyboard" to leave Auto Ship. The menu should stay open while the ship keeps sailing, and its items should still work.

The render path repositions the layered window every frame so its centre sits on the ship's screen-local (x, y). The comment there says the window's own Location is only used before the first render. The form's bounds therefore go stale while the native window moves. Under Mono, a window that X reports away from its form's bounds is probably treated as moved by the user, and that dismisses the open ContextMenuStrip. Stopping the ship while the menu is up would hide the symptom but break the behaviour, since the ship should keep sailing. I plan to call SetBounds with the computed window position and canvas size just before updating the layered window. The form and the window then agree and Mono sees no foreign move. The stale comment about Location also needs trimming.

A test should start the ship in Auto Ship and right-click its centre. It then pumps messages until the ship has moved more than 20 pixels and asserts that shipContextMenu is still visible. Finally it clicks "Use Keyboard" and checks that autoShipEnabled is false.